The automatic e-mail management screen cannot record which reports a mail group sends. The report-menus editor on that screen is an empty placeholder: it lists nothing, nothing can be ticked, and a mail group carries no menus when it is saved or loaded again. Users need to tick, per mail group, the report screens whose output should be mailed, and see those ticks again after saving and refreshing. Only screens that can actually mail their report should be offered, so screens such as the tax screen must not appear in the list.

Today `ucAutoMailMenus` is an empty class on top of `ucDataEditorBase`, so the menus tab of `frmAutoMailManagment` has nothing to show. The model under it has no place for menus either. `AutoMailLayoutOptionsGroup` has days, hide flag and its export options group, but no list of menus. The business layer loads layouts with a single `sp_AutoMailLayoutOptionsGroup_Get` call and saves with a single `GetSaveParam` call, so even a working editor would lose its picks on save and come back empty on load.

I'll give `AutoMailLayoutOptionsGroup` an `AutoMailMenuList` of `MenuManager`, initialised to an empty list so callers never see null. The editor then becomes a checked list on the checked-list editor base. `Choices` offers the visible entries of `SystemMenu.Instance.SearchList` with their captions in the employee's language. `Picked` reads the menu IDs off the layout. `SetPicked` writes them back, reusing the real `MenuManager` where one exists and falling back to a bare one that carries only the `MenuID`. To offer only screens that can send mail, I'll resolve each menu's `UIClass` across the loaded assemblies and keep it only if the type implements `IAutoSendMail`. An empty class name or a type that no loaded assembly can resolve is treated as not mailable, not as an error.

For loading, I could run a menus query per layout, but that means one round trip per group. Instead I'll batch a second command, `sp_PB_AutoMailLayoutMenu_Get`, into the same `GetDataSetProc` call. I'll fill `MenuManager` rows from its table, read `Group_Code` from the same rows, and pair the two by index. That works because `FillList` presumably keeps row order, which is worth confirming. For saving, I could diff the old and new picks, but replace-all is simpler and harder to get wrong. The plan is one delete of the group's menus followed by an insert per picked menu, all in the same `ExecProc` list as the layout's own save, so they probably share one transaction. `GetSaveMenuParam` has to cope with a null list.

The three stored procedures, `sp_PB_AutoMailLayoutMenu_Get`, `_Delete` and `_Insert`, and the `PB_AutoMailLayoutMenu` table need to exist in the database scripts; that still needs a look. A new layout's `Group_Code` must also be known when the menu inserts run. If it is only assigned by the layout insert, the menu rows would be written under an empty code. I need to check how `GetSaveParam` and its procedure hand that code out before relying on it.

The test should drive the real screen end to end. It seeds an export options group TR47, focuses it, creates a new layout with a name, and ticks the locker member sale report. Then it saves, refreshes, refocuses the group and the layout by name, and asserts the tick is still there. It should also check the stored `MenuID` in `PB_AutoMailLayoutMenu` through a join on the layout's group. It should assert that the tax screen's menu is not offered, which pins the `IAutoSendMail` filter.

For cleanup, the test removes the menu rows, the layout and the export group both before and after the run. I'm also saving and restoring `Field20` of the `A0197` basic setting, in the database and in `VarObject.g_BasInfo`, because the screen may alter it. The exact reason is unclear to me, and I'd rather restore it than leave other tests depending on whatever the run left behind.